The data-loading connection state decides whether organisation, farm and plugin loading succeeded by looking for hard failures among the loader results. The result-state values are being renamed across the app, and hard failures are now reported as ResultState.Error instead of ResultState.Fail. This state still looks for the old Fail value, so a real loading failure could be missed and treated as success. It needs to recognise the new value, the same way the other connection states do.

Right now this state checks `mExecutingResults` for `ResultState.Fail` or `ResultState.NotReady` in two places. The first is after the organisation tasks finish, where it decides whether to add the `KEY_NOT_CONTINUE` critical error. The second is at the end, where it computes `isSucceed`, and then `FirstOrDefault` picks which failed result becomes `Result`. The sibling states for sign-in, the online and reconnect checks, and demo data loading are all moving from `Fail` to `Error` in the same way. So I'm replacing `Fail` with `Error` in all three spots and leaving the `NotReady` handling alone. I considered matching on both `Error` and `Fail`, the way the organisation-selection loader now does. I'm not doing that here, because it would break the match with the other connection states. What `Fail` still means after the rename is something I should check rather than assume.

The precedence has to stay as it is. An `Error` result wins first, then the aborted organisation stage marker, then a NotReady-only outcome. That last case still counts as loaded and goes offline, but with a failure reason. The sync time is still stamped on every outcome. The comments still say "Fail", so I should probably reword them to match. Tests should cover three cases. A single `Error` from an organisation loader must stop the later stages and produce the not-continue error. An `Error` in the later stages must become `Result`. A NotReady-only run must still take the offline path.